The purchase panel's call that spends item 1002 no longer builds, because it names its success and shortfall callbacks with parameter names that PlayerData.UseItem does not have. The panel should build again and keep its buy behaviour unchanged.

The buy handler calls CSingleton<PlayerData>.Instance.UseItem(1002, cost, ...) with two named lambdas, buySuccess and notEnoughDiamond. UseItem's callbacks now appear to be called sucCallback and failCallback, so named arguments with the old names no longer bind and the file fails to compile. I still need to check the UseItem signature to confirm those names. The fix is to rename the two arguments at this call site. I could drop the names and pass the lambdas by position. Keeping the names, though, shows which lambda is which and guards against swapping them if the parameter order ever changes. Renaming UseItem's parameters back would probably break other callers that already use the new names.

Nothing else in this handler changes. On success the panel still closes first, and then the toast, the grant and the RefreshBuyItemPopup call run. On a shortfall the shop opens with BuyCoins and this panel stays open. A test should cover both cases. With enough currency, the items are granted only after Close finishes. Without enough, the shop opens, nothing is granted, and the panel remains open.